The headless player builds the game scene from code, but what it builds does not behave like a real canvas. Auto-filled references for UI parts such as Images, Texts, CanvasGroups and RectTransforms end up on plain Transforms instead of RectTransforms. Engine components created as placeholders keep their own serialized references empty, so they can hit nulls later. The screen printer also has no reliable way to tell UI roots from world objects. Placeholder UI objects need to get a RectTransform the way they would on a canvas, and placeholder engine components need their own fields filled in as well.

Today `Obj` always creates an object with a plain Transform, even when its parent is a RectTransform. `Placeholder` builds GameObject, Transform and RectTransform fields through `Obj`. Asking for a RectTransform returns `.transform`, which is only a Transform, so the value does not match the field type. Engine components are added to a fresh child and returned without their own fields filled. `Fill` also stops its walk up the base types only at MonoBehaviour, ScriptableObject or object. A Unity component such as a CanvasGroup passes through Behaviour and Component, and I don't want to reflect over their fields.

My plan is a small helper, `Child`, that decides the transform kind. It gives a RectTransform for RectTransform fields, for anything in UnityEngine.UI, and for CanvasGroup, and a plain Transform otherwise. `Obj` will also add a RectTransform whenever the parent is a RectTransform, so anything built under a canvas stays consistent. The other files now print only roots whose transform is a RectTransform, and probably rely on this. I could have decided rect-ness from the parent alone. But the placeholder's parent is the owner's object, which is often a world object, and a Text placed there still needs a rect. So the field's type has to decide.

The null-parent check moves to a single early return, so each later branch stops repeating `parent == null`. Calling `Fill(component)` recurses into engine components. This is why `Fill` must stop at Behaviour and Component. Possible cycles or deep nesting still need a look. A test should check that a RectTransform field gets a real RectTransform. It should also check that a UI component's child has a RectTransform, that a world component's child does not, and that a placeholder Button's own fields are filled.